Two interaction states misbehave when used outside their usual path. If a rub is cleared partway through, for example by a CLEAR_ALL_STATUS event on the pestle, the pestle keeps going through its strokes. FINISH_RUBACTION can still fire, and the rubbed sample can stay marked as rubbed. Clearing should stop the rub where it is and unmark the sample. Separately, the stirring states should work when added by name with no creation data, stirring and then waiting their default time. I also want tests that pin both behaviours down so they do not regress.

The rub state builds its DOTween sequence into a local variable. The pestle is straightened, moved to the start, and then stroked. OnRemove only calls the base. Nothing holds the sequence, so once CLEAR_ALL_STATUS removes the state the tween keeps running on the transform. Whatever is chained at its end can then still report FINISH_RUBACTION, and the RubedState on the target is never cleaned up by the removal itself. The doc comment already says every early exit must drop the RubedState it added, and removal partway through is one more such exit. I will keep the sequence in a field and, in OnRemove, kill it and remove "RubedState" from the target. I guard on the sequence being non-null, because the early exits return before it is created. In that case the mark has already been handled and there is nothing running to kill. Killing the tween is better than letting it finish, because it leaves the pestle exactly where it was when cleared.

For stirring, a test adds "StirState" and "StiringState" by name with null creation data. The stir states probably read their timing from the creation parameters without a fallback, so that path needs a look, and they need to use their default time when no data is given. The clamp, state-event and rub changes in the other files run alongside this.

The rub test starts a stroke and waits half a second. It clears status, waits a moment, and records the pestle's position. It then waits 2.5 seconds more and asserts three things: the position is unchanged, FINISH_RUBACTION is never emitted, and RubCSample has no RubedState. The stir test wiggles the rod and asserts it gains state 6002 with no success event yet. After a further three-second wait it expects StirDRod to emit STIR_SUCCESS_EVENT.